The management controls (part 113) and the forms runtime service (part 251) use modifier names, such as Readonly, Literal, Out, Inout and Constant, that this modifiers enum lacks. Their code cannot bind to it. Every name they use should resolve, and markings that mean something new must stay distinct from the existing ones.

The enum, probably AssignableModifiers, already lets other parts use their own names. SettableGetSet, for example, is an alias for ReadWrite so the web designer service (part 136) can use its own wording. Its highest value is End = 2048. The missing names fall into two kinds. Out, Inout and ReadableOnly mean what ReadOnly and ReadWrite already mean, so they become aliases. Default, Get, Literal and Readonly from part 113, and Constant and DescendantsReadWriteSettable from part 251, are separate markings. Each gets its own bit, starting at 0x1000, just above End. Giving the aliases their own bits too would be wrong, because checks that compare against ReadOnly or ReadWrite would stop matching.

An edge case is that several names now share a value. Enum.ToString or serialising by name may then return any of the aliases, so I want to check whether modifiers are ever saved or compared as names. The other enums get the same treatment in step, for example GetOptionFlags, which moves to long. A test should pin down that each new distinct value differs from every existing member, that each alias equals its target, and that these modifiers survive a save and load.